Stopping the effect's background clairvoyant task can crash it. If the cancel's interrupt arrives while the task is waiting for the resource lock, rather than while it is drawing or sleeping, the interrupt escapes the thread instead of just ending it. The effect also holds on to resources it no longer needs. Each resize of the draw texture leaves the old texture alive, and the reader opened over the embedded XAML resource is never released, here and in the other effects' icon code. Cancelling should always end the task cleanly, and replaced or finished resources should be released.

The clairvoyant task loops until mAbortClairvoyantTask is set. Each pass takes the lock with lockResource to call prepareStrokeCollection on mNextSchedule, then draws outside the lock and sleeps 33 ms. ThreadInterruptedException is caught only around drawStroke and around Thread.Sleep. cancelClairvoyantTask uses Interrupt, and the interrupt can land in any blocking wait. That includes the lockResource call before preparing, and the one in the error branch that stores mClairvoyantTaskException. lockResource is probably a monitor-style wait, so an interrupt there throws ThreadInterruptedException. Nothing catches it, and it leaves the thread method as an unhandled exception.

Adding more local catches around each lockResource call would multiply the handlers, and a future wait could slip through the same way. I would rather wrap the whole while loop in one outer try that catches ThreadInterruptedException and simply ends the task. I keep the existing inner catches. They still break out as before, and the general Exception handler still records the error for onPreDraw to rethrow. Because lockResource sits outside each finally-guarded try, an interrupt there never reaches a finally that would unlock a lock it does not hold.

In drawStroke, when the scaled size differs from the current texture, a new DynamicTexture replaces mDrawTexture but the old one is dropped undisposed, so every resize leaks a texture. I dispose the old buffer just before the replacement, inside the same lock that OnDraw shares, so a frame never blends a texture that is being torn down. It still needs a look whether OnDraw or anything else keeps its own reference to the texture outside that lock. If it does, that reference could now point at a disposed object.

The icon code creates a StreamReader over the embedded DigitalInk.xaml resource and hands its BaseStream to XamlReader.Load, but never disposes the reader. I dispose it right after Load, once the element tree has been built. The same pattern appears in the icon code of other effects, for MonoChrome.xaml and for Particle.xaml, which was loaded inline from an unnamed reader, so those get the same treatment. A test should cancel the task while another thread holds the resource lock and confirm the task thread ends without an unhandled exception. It should check that resizing repeatedly disposes each replaced texture, and that building the icons still finds the element named image after the reader is released.